The scoreboard picks its reveal animation with bare integers 0, 1 and 2 in several switch statements and if checks. Whoever reads or edits it has to remember that 0 means rise, 1 means step and 2 means instant. The same choice is already named elsewhere in the project as the AllPlayScoreBoard options. The scoreboard code should refer to those named options instead of magic numbers, with no change to what each option does, so it stays readable and cannot drift out of step with the rest of the game.

Right now DynamicScoreboard compares animationOption, an integer, against literal values. In the first switch, when scoreboardState is set to 1, case 0 and case 1 each loop the active cards and then start ResolveSlide. Case 2 banks straight away, and its comment relies on a resolved flag so that only the first HideScores call counts. A second switch has case 2 push State.ScoreBoardResultsShown and case 1 call SetupStep on each card. Case 0 handles the rise. In the audio code, two checks of animationOption == 0 choose the looping riseClip and later the failClip. So the meaning of each number is spread over several places, and only a nearby comment says what 2 means.

The AllPlayScoreBoard enum in the AllPlay namespace already names these choices as Rise, Step and Instant. I plan to add using AllPlay and swap each literal for a cast such as (int)AllPlayScoreBoard.Rise. I'm not changing animationOption to the enum type. Its declaration and whatever sets it, whether the inspector, saved settings or other scripts, would all have to change, and serialized values could break. Casting inside the case labels keeps the field an int and only makes the comparisons clearer. C# accepts a cast enum constant as a case label, so the switches still compile.

The whole change depends on the enum's underlying values matching the old literals: Rise must be 0, Step 1 and Instant 2. I still need to open the AllPlayScoreBoard declaration and confirm that. If the members are declared in another order or given explicit values, this edit would quietly change which animation plays. I'll also reword the comment about option 2 so it says "the instant option" rather than a number. I'm leaving any default or fall-through behaviour in the switches alone.

A test should set animationOption to each of the three enum values and check that the same path runs as before. Rise and Step should each start ResolveSlide. Instant should push ScoreBoardResultsShown, and Step should call SetupStep. Rise alone should get the looping riseClip and later the failClip. A simple assertion that (int)AllPlayScoreBoard.Rise, Step and Instant equal 0, 1 and 2 would catch the enum being reordered later.